Workstation action messages that arrive in a totals-posting response are no longer checked correctly now that a workstation action is deserialized as an object that carries its requested action type. A notification should be raised exactly when a message asks for a real action, and never for a "none" request.

In the loop over rsp.mWorkstationActionMsgReqList, each envelope's serializedObject is turned back into a WorkstationAction with Serializer.XmlToObject and then compared with WorkstationAction.None. WorkstationAction now probably carries its requested action in a RequestedAction property typed WorkstationActionType, so comparing the whole object with a "None" value no longer works as the check. It would probably either fail to compile or, with reference equality, never match, so even empty requests would add a WorkstationMessageAction notification. I will compare wksMessageAction.RequestedAction against WorkstationActionType.None instead. The logging and NotificationTypes.Add call stay as they are.

The XML a peer sends needs a look, and so does any other code that still compares WorkstationAction with None or treats it as a plain value. If deserialization can return null, dereferencing RequestedAction would throw, so I need to check whether XmlToObject can fail quietly. A test should feed one envelope whose action is None and one whose action is real, and assert that only the real one adds WorkstationMessageAction.